In the teach center, opening a course record page or a file-add item without a link URL finds no matching push-info view. It should open the same push file info view, both as a task and as a pop-up window. Without this, these resources cannot be viewed there.

Right now PushFileInfoView declares ResourceContract attributes for the push-status preview in TeachCenter and for PROJECT_XMPPRESOURCE in Prepare. It declares nothing for HotType.CourseRecordPage or HotType.FileAddthingsNolinkUrl. Lookup probably matches on the TypeHot, UsageEnvironment and ShowType triple, so these types resolve to nothing in the teach center. The simplest fix is to add contracts to the view: CourseRecordPage under TeachCenter with ShowType Task and ShowType 弹出窗口, and FileAddthingsNolinkUrl under TeachCenter with 弹出窗口. I'd rather not write a new view, because the existing push info UI already shows this data.

PushInfoViewModel has to carry the same three contracts, or the view will resolve while its view model doesn't. I still need to check that the view model can load data for these hot types and that the resolver accepts several contracts on one class. A test should check that each of the three combinations resolves to this view and this view model.